When the exam client builds the answer area for a question, the choice between radio-button options, the true/false pair and a free-text box is hard to follow. The single-choice check is tucked into a loop condition, and a later branch re-tests that type just to exclude it. I want these three cases expressed as one clear either/or decision. Every question type should render exactly as it does today, so later edits don't accidentally produce two kinds of answer controls.

Right now the answer panel is built by a for loop whose condition checks both `item.QII_ItemShowType == QuestionItemShowType.QIST_RADIO` and the index bound. So for non-radio items the loop quietly runs zero times. After it comes a separate `if` for `QIST_TORF`, and its `else if` re-checks that the type is not `QIST_RADIO` before adding the multiline TextBox. The result is correct: radio items get one RadioButton per option, lettered from 'A', true/false items get the "正确"/"错误" pair, and anything else gets a text box. But the mutual exclusion is spread over two independent statements and a negated test. Someone reading or editing it could easily break the link.

I'll put the radio case in its own `if` block with a plain index loop over `QII_ItemOptionAnswerInfo`. Then I'll chain `else if` for `QIST_TORF` and a bare `else` for the text box. That states the three-way split directly and drops the redundant `!= QIST_RADIO` comparison. I'm not changing what each branch does: the checked state compared against `answer`, the `YESID`/`NOID` values, the `fill` height of 40 or 80, the "●" tag, the newline replacement and the width set to `box.Width - 20` all stay as they are.

Because this is meant to be behaviour-neutral, a test should pin down the controls produced for each show type. A radio item with several options should give that many RadioButtons with the stored answer checked, and zero options should give none. A true/false item should give exactly two RadioButtons. A fill-blank item should give one 40-high TextBox, and any other type one 80-high TextBox. No type should ever produce controls from two branches.